The ELM tracer has several lifecycle and timing problems. Stopping the tracer thread can dispose the trace object while the worker loop is still running. Starting and stopping can race each other. The trace call can lock on, or use, a trace object that is null or is replaced underneath it. When enabled and disabled are both signalled, the thread can handle them in the wrong order. The event handles are never released. The elapsed-seconds value in trace records double-counts milliseconds. I want shutdown to be orderly, concurrent use to be sound, and timestamps to be correct.

At present the tracer thread loops on WaitHandle.WaitAny over waitHandles. WaitAny returns the lowest signalled index, so if index 0 and index 1 are both set, case 0 wins even when the disable should be processed. I'll check waitHandles[1] with a zero-timeout WaitOne first and treat it as case 1 when it is set. Otherwise it falls back to WaitAny. After the loop exits, nothing closes eventTracingEnabled or eventTracingDisabled, so I'll close them there. I need to confirm nothing else signals those handles after the thread ends.

StopTracerThread sets s_manualResetEventStop and then immediately disposes s_pelvavioTrace, while the worker may still be touching it. Joining s_thread before disposing makes that ordering firm. StartTracerThread and StopTracerThread are both static and can be called from several threads, so I'll mark them MethodImplOptions.Synchronized. That serializes them on the type. It's coarse, but it's enough here and simpler than a dedicated lock object. Because Stop now joins while holding that lock, I have to make sure the worker loop never calls Start or Stop, or it will deadlock. That needs a look.

The trace method reads s_pelvavioTrace, possibly starts the thread, and then locks on s_pelvavioTrace again. If the field is null or is swapped in between, the lock throws or protects the wrong object. I'll copy it into a local, re-read after StartTracerThread, and return false if it is still null. Separately, timeSpan.TotalSeconds already includes the fractional milliseconds, so adding Milliseconds/1000 double-counts them. TotalSeconds alone is correct.

Tests should pin down several things. Stop must not return until the thread has ended. Trace must return false rather than throw when startup fails. A disable signalled together with an enable must be honoured. Elapsed seconds must match the real interval.